The leave-request model's lazy-loaded navigation properties (the employee, the leave type and the proposed relief staff) fetch related records by passing a loose "&EntryID=" filter fragment to the DTO lookup helpers. Other models use different fragment styles for the same kind of lookup. Every navigation getter should hand the lookup a complete query against the target table, keyed on EntryID, so related records resolve consistently.

Today each getter in this model checks its foreign key, then on first access calls DTO.Employee_X or DTO.LeaveType_X with "&EntryID=" plus the key, takes element [0] and caches it in a backing field. The string format is the problem. This model uses "&EntryID=", while sibling models use "Q.EntryID = " or a table-qualified form such as "tbHREmployee.EntryID=". So the _X helpers probably now expect a full statement rather than a fragment that each one wraps differently. I could teach the helpers to accept every legacy fragment style, but that keeps three dialects alive. Instead I am making each caller pass the whole statement: "SELECT * FROM tbEmployee WHERE EntryID = " for both employee properties, and "SELECT * FROM tbLeaveType WHERE EntryID = " for the leave type.

Only the argument string changes. The null and less-than-one guard on LeaveTypeFK and the caching stay as they are. The same rewrite has to go into every other model with navigation getters, and each one needs the correct table name per entity. I still need to check that names like tbEmployee match the real schema. A test should load a row with known foreign keys and check that each navigation property returns the record whose EntryID matches.